Closing the main window leaves the reminder window behind. It should go away together with the main window, and whatever display choice the user made in it should still be kept for next time, rather than lost or left dangling.

The constructor creates TodoList.ListWindow as a new TodoListForm and wires MyForm's events, but nothing ties that window's lifetime to the main form. When MyForm closes, the reminder form stays alive. From the intended behaviour, disposing it is the path that records its display choice, so that step is probably just never reached. I'll subscribe to MyForm.Closed next to the other handlers and dispose ListWindow there. I could instead make MyForm the owner of the reminder form, but that would also change its stacking and minimise behaviour. Disposing explicitly on close is narrower.

Edge cases: the reminder window may never have been shown, and disposing an unshown form should still be fine. The test fixtures also call TodoList.ListWindow.Dispose() in teardown after stopping the main form, so a second Dispose must stay harmless. Control.Dispose tolerates that, but the form's own dispose logic still needs a look to confirm it doesn't save twice or throw. A test should pin down that closing the main form leaves ListWindow disposed and that its display choice is still there afterwards.